The PostgreSQL AST node for the LEAKPROOF clause of function definitions does not build or cannot be created the way its siblings are. Nothing inside the assembly can construct it with null-checking, either with or without location info. Its Copy method refers to a keyword member that is not spelled that way. The static factory field also carries a coverage attribute that may not be valid on a field. The node should compile, be constructible internally with member validation like the other Pg node classes, and copy correctly when NOT is toggled.

Today PgLeakproofClause has a static MemberValidation that throws ArgumentNullException for a null Leakproof. It also has protected constructors: one taking a trailing `__filler` int, and one taking `ref LocationInfo` first. There is no internal entry point that runs the validation and then delegates, so callers inside the assembly, probably PgEmit's CreateLeakproofClause and the parser, have nothing to call. I will add two internal constructors, one plain and one with `ref LocationInfo`. Each calls `MemberValidation(leakproof) ? not : default` inside the chained `this(...)` call, so the check runs before any field is assigned. This is the same pattern I am applying to PgColumnConstraintDeferrable and PgCopyDelimitersOption. I am not validating `not`, because it is an Option and empty is a legitimate value.

Copy builds the NOT keyword from `Keyword.NOT`, but the member is `Not`. I will write it as `AnsiSql.AST.Keyword.Not`. Inside the Miberia.Pg.Sql.Ast namespace that resolves to Miberia.AnsiSql.AST.Keyword. Qualifying it keeps the name from being ambiguous now that I am adding `using Zenletia.Common`, which the file probably needs for other common types. Whether that namespace really exposes a conflicting Keyword still needs a look. I will also drop the ExcludeFromCodeCoverage attribute on the private static `factory` field. As far as I know, that attribute's usage does not include fields.

Tests should pin down three things. First, constructing with a null leakproof throws ArgumentNullException with parameter name "Leakproof", with or without location info. Second, Copy(true) yields a NOT keyword, Copy(false) yields an empty Not, and Copy(null) keeps the original Not while sharing the same Leakproof. Third, the copy is registered through TrackCopy. The other node classes need the matching constructor and keyword-spelling fixes.